The military upgrade window no longer builds against the current shared framework and data classes. The singleton accessors, the window-data and show-parameter fields, the military template's field names and the stuff-lookup method have all been renamed, and this window still uses the old names. Other windows are being moved to the new names as well. The upgrade screen needs to compile again and behave exactly as before: the same troop list, stats, upgrade costs, shop redirect when diamonds run short, and upgrade sound. Nothing the player sees should change.

This window still uses the older surface everywhere. It sets mWindowID and fills windowData.mUIWindowShowMode, mUIWindowType and mUIWindowColliderMode. It reaches singletons through GetInstance() on CsvDoubleKeyManager, ToolSingleton<AssetPrefabFactory>, ToolSingleton<LevelManager> and ToolSingleton<ManagerSound>. It reads Icon, UpgradeGold, Description and Life from TemplateMilitary, calls StuffExchange.Instance().Get(...), and passes the shop its item id through ShowWindowData.vObject. The shared types now expose different names, so every one of those references breaks the build. Behaviour is not the problem; the names are.

The windows changing alongside this one show the target names. They use windowData.WindowShowMode, WindowType and WindowColliderMode, an Instance property on the managers, ShowWindowData.objUserData, TemplateMilitary.GoldCost, and a lowercase get on StuffExchange. I'll follow those exactly so that all windows stay consistent. For the window id the new field is windowID. For the template, Icon becomes IconID, Description becomes Describe, and Life becomes _maxHp. That last one is an odd name for a public-facing field and it is unclear why it carries an underscore, but that is how the template exposes hit points now, so I'll use it as is. I won't add wrapper properties or a compatibility shim on the template. A shim would keep two spellings alive, and the neighbouring windows are already moving to the new names directly.

Some calls stay as they are. UIManager.GetInstance() is still used in the other windows, so the ShowWindow call to the shop keeps that form. StuffExchange.Instance() also stays a method call; only the lookup method after it changes case. The arithmetic around these calls is untouched. Stuff rows are still indexed by stuffId minus 50001. Gold is still read from the 50001 key in PlayerPrefs. The upgrade button is still gated on curLevel < maxLevel and on GetNormalAcLevel()+1 not being below UnLockLevel. The next-level additions still subtract the current template from the next one, now on _maxHp instead of Life.

There is one behaviour edge to check. The shop used to receive the item id through vObject, and it now has to read objUserData. If the shop window still reads an old field, the redirect for insufficient diamonds would open with no item selected. That window needs a look to confirm it consumes objUserData. I also need to be sure GoldCost, Describe, IconID and _maxHp hold the same values the old fields held, not just similar-sounding ones. The hp change feeds both the displayed life and the life addition, so a mismatch there would show up in two places.

UpgradeItem gets the same treatment in the same way: GoldCost, the lowercase get, and Instance on the managers. The list items and the detail panel then agree on costs and icons. Any other caller of these renamed members across the project will also need updating before the build is clean.

For verification, the first bar is that the project compiles. Beyond that, a check should open the upgrade window and confirm several things. Each troop item shows its icon and lock state. Selecting a troop shows the name, "lv-" plus the level, the description, and life, attack and defense counts that match the template. The next-level life addition equals the difference in _maxHp. The stuff icon, stuff count and gold cost match the next level. At max level the upgrade button hides. Finally, trying to buy with too few diamonds opens the shop carrying the right item id.